Saving a work result on this form has three problems. If printing the lot label fails, for example because the configured printer is missing, the exception escapes even though the result is already saved, so it looks like the save failed. When no printer is configured, the labels open in a preview, and just viewing that preview records each label as printed in the database. Clicking OK again while a save is still running can start a second save. The wanted behaviour is this: a label error shows a message and the save still counts; only labels actually sent to a printer are recorded; and overlapping saves cannot happen.

After the result is stored, the save path reads @RESULT_NO from the first result row. It then loads the label data through LabelPrint_Work_Lot_RetriveData and sets bSelectedPrinted. Next it either shows printPreviewDialog1, when the configured printer name is empty, or sets the printer name and calls printDocument1.Print(). None of that is guarded. A missing column, a failed data load, or a printer error throws out of the save after the write has already happened, so the caller sees a failure for work that was in fact done.

I'll wrap that whole label section in a try/catch. The catch reports through nsUsrFunction.UsrFunction.MessageBoxErr with the "바코드발행중" caption, matching how errors are shown elsewhere. I'll also add a comment saying the stored result stands. I considered catching only around Print(), but reading the row and retrieving the data belong to the same step. A failure in any of them should be handled the same way, so the try covers all of it.

The print-page handler calls LabelPrint_Save every time it renders a label. A preview renders the pages, so opening the preview records each label even if nothing is ever printed. Printing from the preview runs another pass and records the labels again. The fix is to know at render time whether the output is going to a preview. printDocument1_BeginPrint receives PrintEventArgs with a PrintAction, so I'll keep a bPreviewing field set from e.PrintAction == PrintAction.PrintToPreview. I'll then call LabelPrint_Save only when it is false. BeginPrint runs at the start of every pass, so the flag is reset each time and a real print pass started from the preview still records. A print pass still records every time it runs, and I'll update the comment to say so. Checking the printer name instead would be wrong, because a user can print from the preview window and that pass should count.

For re-entry, btn_OK_ButtonClick calls DBSave directly. ShowDialog on the preview pumps messages, so a second click or a queued click can land while the first save is still inside DBSave. A bSaving field that returns early when set, and is cleared in a finally block, stops that without changing the result. DialogResult is still set to OK only when DBSave returns true, so a failed save still leaves the dialog open. I'd rather not disable the button, because that means restoring its state on every path and other code may toggle it too.

Edge cases to keep in mind: bSelectedPrinted is set inside the try before printing. If an exception comes earlier, the flag stays as it was, which is fine because no pages were rendered. The first-row access now fails inside the try, so an empty result table shows a message instead of crashing.

A test should cover four things. With no printer configured, opening the preview should write no label records, while printing from the preview should write one set. With a bad printer name, the save should return success and show the error message. A second OK click during a save should be ignored.